The time the pegasus spends at the haynet before it feeds is hard-coded as one second inside the Mind code. This duplicates a value that belongs with the haynet. The eating delay should come from one shared setting so tuning it in one place changes the behaviour everywhere.

When Mind decides the pegasus should eat, it sets until to Time.time plus 1 second. Otherwise it sets a random wait of 6 to 20 seconds. Later, once Time.time reaches until, it calls Haynet.Eat once. The 1 second is a bare literal, and two comments repeat it. This is the same pattern as the other magic numbers being pulled into named values across the mod, such as 512 for coat size, 1.45 for model scale and 75 for head twist. I want the haynet to own its eating time, so I'll read it from Haynet.EatSeconds, a value on Haynet.

The 6 to 20 idle range stays inline, since it isn't a haynet concern. The comments must refer to EatSeconds instead of "1 second", so they stay true if the value changes. Haynet needs the EatSeconds member, and it should keep the current 1 second so behaviour doesn't shift. A test should check that a pegasus sent to eat feeds once, after EatSeconds and not before.